In the worker node settings dialog, the environment variable grid has two problems. Deleting variables fails when the selection holds two or more cells of the same row, or cells of a row that is removed as a whole row earlier in the same delete. The delete tries to remove a row that is already gone. Also, every time a node is selected, another handler is attached to the grid's column changes. These pile up and keep doing the same work. Deleting should remove each selected row once, and never the placeholder new row. Switching nodes should not build up extra handlers.

Right now the delete handler on buttonDeleteEnvironmentVariable works in two passes. First it removes every row in SelectedRows. Then it walks SelectedCells and calls Rows.Remove on each cell's OwningRow, skipping only the placeholder new row. Nothing stops it from reaching the same row twice. With two cells of one row selected, the second cell names a row that is no longer in the grid. A row taken out in the first pass can also come back through one of its cells. Removing a detached row from the collection is probably what throws here.

The simplest test for "already removed" is whether the row still belongs to a grid. A removed row's DataGridView is null. So I add `cell.OwningRow.DataGridView != null` next to the IsNewRow check and leave the two-pass structure as it is. I could gather the distinct rows first and remove them afterwards, but the extra condition fixes the double removal with less churn. The comment above the loops should then mention this second skip.

The second problem is in the node-binding code. It sets the DataSource to workerNode.EnvironmentVariables and then attaches an anonymous lambda to Columns.CollectionChanged. The existing comment already admits these handlers pile up with each selection. An anonymous lambda can't be detached, so I move its body into a named method, FillValueColumnHandler. Then the code can detach it and attach it again, the same way CellValueChanged and MakeDataGridEditedHandler are handled around it. I could attach it once at construction instead, but keeping it beside the DataSource assignment matches the local pattern. Detaching a handler that was never attached is a no-op, so the first selection is fine. The method still checks that the "Value" column exists before setting it to Fill.

A test should select a row by two of its cells, plus a fully selected row, and press delete. It should pin down that no exception occurs, that exactly those rows disappear, and that the new row remains. For the handler, it should select several nodes in turn and check that the column-change handler runs once per change. It should also check that the Value column still fills the remaining width after each selection.